When several weekly plan files are imported one after another in the same window, each later file is not stored under its own week's dates. A second week's plan should land on that week's days, and re-importing an earlier week should update that week only. Otherwise the plan and fact quantities end up on the wrong dates.

Right now MainForm builds one ExcelTransact in its constructor and reuses it for every file the user picks. Per the comment I plan to leave there, ExcelTransact reads the week number and dates only once per instance. So after the first import, later files are probably parsed against the first file's week. The simplest fix is to create a fresh ExcelTransact for each import. The form will keep the RemotingProxy it is given, and the import goes into an internal ImportWeeklyPlan method that both the button handler and the tests can call. Resetting the cached state inside ExcelTransact would also work, but that would mean changing a class whose caching I would rather not untangle. ExcelImport stays as it is.

To test this, the TestDb.WeeklyPlan helper needs an overload that takes the Monday of the week. That overload moves the week number and dates forward by whole weeks. The test imports week one, then week two, then week one again. g_buy_day should then hold exactly two rows, 2026/12/14 with 420 and 2026/12/21 with 10. g_buy_day_fact should show diff_qty 0 and 10 on those dates. This checks that re-importing week one does not disturb week two and that nothing is duplicated.